Several portal screens and server jobs refer to shared names that the common constants class does not define. This affects the company editing and users screens, the audit logging of server-side actions, and the handling of DGI answers and payment platform endpoints, so those parts do not build. These names should all resolve from the common constants, with values that match what the screens and jobs expect. The logged-in user and the selected company must keep the same session key whichever spelling a caller uses, so that screens written by different hands share one session.

The common constants class already defines one session key for the logged-in user, SessionUsuario, and one for the selected company, ViewBagIdEmpresa. It also carries some aliases that point at SessionUsuario, such as KEY_USUARIO and sesionUsuario. It holds result values, the session flags of the envelopes screen, a date format and the report column names. The callers that now need compiling use other spellings for the same two keys: USUARIO_LOGUEADO_SESSION, SESSION_USER, SesionUsuario, lowercase usuario and idEmpresa, and SESSION_ID_EMPRESA or SesionIdEmpresa. They also expect session keys, view names and a few system-level values that do not exist yet.

I could rename every call site to a single name, but that touches many controllers and services. It also risks a screen writing the user under one key and another reading it under a different one. Declaring each spelling as a constant equal to SessionUsuario or ViewBagIdEmpresa keeps a single underlying value. The class already does this with KEY_USUARIO and sesionUsuario. The GestionCFE side takes the same approach: Const.usuario, Parameters.SessionUsuario and ApplicationConstants.User all map onto Constants.SessionUsuario. Because these are const-to-const assignments, they are resolved at compile time and add nothing at runtime. The lowercase names look unusual, but callers always qualify them through the class, so they should not clash with locals.

The company editing screen and the users screen need their own session entries: the manual configuration mode and its disabled flag, the company name, trade name, address, city, department and phone, and the support, mail, commission site, test net, RUT/CI and business unit flags. These get distinct literal values, with no aliasing, because each one holds different data. If two of them collided, one would silently overwrite the other in the session. The portal also returns the EdicionEmpresa partial and an "Error" page. That value matches Const.ERROR on the GestionCFE side, which is probably the same view.

For the server, audit entries written for work the system does by itself need a user name, "Sistema". DGI answers have the CFE namespace declaration stripped before deserialization. The stored text keeps its leading space and exact quoting, because it is probably matched literally against the attribute as it appears after the element name. A stray space left behind would probably be harmless, but a mismatch means the namespace is not removed at all. The two payment platform constants, ENDPOINT_CONSULTA_PFE and ENDPOINT_SISTARBANC, are names of system parameters, not addresses. The actual endpoints still come from the parameter table. The lone-space constant serves callers that join text. I will also fix the over-indented doc comment above DateFormatTypeNoTime. Whether other callers still lack names needs a look once this builds.

A test should check that every user alias equals SessionUsuario and every company alias equals ViewBagIdEmpresa. It should also check that the new screen session keys are all distinct from each other and from those two. Finally, it should pin the exact text of the namespace declaration, including its leading space, so an edit to the string does not quietly stop the namespace from being removed before deserialization.